The start-up and settings code in the app class reaches the shared properties store through a redundant `(Current as App)` cast every time it reads or writes a connection or saves properties. That adds noise and a null-producing cast for no gain. It should read plainly while keeping start-up and saving behaviour exactly the same.

`SetProperties` and the start-up branches all write `Properties["Connection"]` or call `SavePropertiesAsync` through `(Current as App)`. Both members probably live on the `Application` base class, and `Current` is probably the inherited `Application.Current`. If so, downcasting to `App` buys nothing. It also carries a small trap: if `Current` were ever not an `App`, `as` would give null and fail with an unhelpful null reference instead of just using the base-class members. Calling `Current.Properties` and `Current.SavePropertiesAsync()` directly states the intent. I keep the `as` style nowhere, and I don't switch to a hard cast, since no `App`-specific member is used.

The branching stays the same. When the "User" setting is empty, a blank `Connection` is stored and the auth page is shown. Otherwise the saved JSON is deserialized, and any exception falls back to a blank `Connection`. The same tidy-up, clearer names such as `cachedRecipients` for the cached recipient list, belongs in the view models. A test should pin three start-up cases: no user, valid saved JSON and malformed JSON. Each one should leave a `Connection` stored under the "Connection" key.